The transaction list control no longer builds. Its row filter and data loading still use the old transaction-type and add-type names and the old search names on the transaction and financial-entity lists. The rest of the application now uses the type, add-type and search names kept on the Transaction, TransactionList and FinancialEntityList classes. The control should build against those names and behave as before. Each menu (Bills, Invoice Bills, Checks, Money Receipts, Cash Disbursements, Releases, payments and voids) must show the same rows. Loading by display entity or for all entities must return the same data.

The control builds its filter expression as text in a StringBuilder. For each checked menu it appends clauses such as "TransactionType = n" or "AddType NOT IN (...)", where each number comes from an enum value. Today those values come from TransType, GCAddType and TransAddType. Some of them, such as TransferOld, ReceiptOld and StartBalance, read like a legacy naming scheme. The type and add-type enums nested in Transaction are probably where these names now live, so the control fails to compile wherever it reaches for the old ones. The DBFind calls that load the data use the same kind of old names: FromTransactionDate and FromEntityID on TransactionList, and UpdatedInPeriod with its variants on FinancialEntityList.

I could add shims that re-create the old enums. That would bring back a second set of names for the same numbers, and those names can drift apart again. I would rather point every reference at Transaction.TransactionType and Transaction.AddTypeEnum, the enums the other list and report code already uses. Most names carry over unchanged: Bill, Check, InvoicePayment, InvoiceBill, the other bond types, InProcessFees, ReleaseCheck and ReceiptRestitution. Others need a real mapping. StartBalance becomes BalanceForward, BondPosting becomes Bond, TransferOld becomes Transfer, and ReceiptOld becomes Add. CashDisburse becomes CashDisbursement, Release becomes ResidentRelease, and CollectiveReleaseCheck becomes ReleaseGroup. Payment becomes BillPayment and VoidTransaction becomes Void. On the add-type side, Adjustment becomes ManualAdjustment and Hold becomes HoldMoney. The bill-combo loop that compares t.Type with BondPosting and ComboTypeEnum.InvoiceBillSideID moves to Bond the same way.

The risk is in the numbers, not the names. The filter text embeds the integer value, so each new member must carry the same number the stored rows use. If it does not, the expression still parses and the wrong rows appear, with no error. I need to check each mapped pair against the Transaction enum, especially Add against ReceiptOld, ManualAdjustment against Adjustment, and Transfer against TransferOld. I can't assume a name that reads the same keeps its value.

For loading, TransactionList.DBFind moves to AllTransactions when showing multiple entities and to ByEntityID_ALL when a display entity is set. The FinancialEntityList calls move to WithTransactionsSinceDate and WithSecTransactionsSinceDate, plus their InvolvingDisplayEntity forms that take the entity ID. All of them keep the same date, ID and trailing zero arguments. I still need to confirm that these searches read the date argument as a lower bound in the same way the old ones did. I also need to confirm that ByEntityID_ALL matches the entity as either primary or secondary, as FromEntityID presumably did.

I leave the shape of the filter text alone: the order of clauses, the sb.Length checks, the ParentTransactionID and InvoiceID conditions, and the allowed payment funds read from the WV fund settings. The only edit here is which identifier supplies each number. Any other file that still uses TransType, GCAddType or TransAddType will need the same treatment. That is probably part of the same migration, and I should search for the old names across the solution.

A test should build the filter for several menu combinations, with Bills only, Checks plus Money Receipts, and everything checked. It should assert the exact numbers that end up in the expression. Then it should load a known entity and the all-entities view and compare the row counts with a known dataset, so that any value mismatch between the old and new enum members shows up.